When choosing a vendor logo, picking a file that System.Drawing cannot read as an image (an SVG, for example) crashes the screen with an unhandled exception. Instead, the user should get a short message saying the file could not be read as an image, and the current logo should stay unchanged.

Once the open file dialog returns a file, the handler passes its name straight to System.Drawing.Image.FromFile. It then resizes the result to 140 by 70 with Helpers.ResizeImage and sets ImgLogo.Source through Helpers.ToBitmapImage. FromFile does not report an unsupported or corrupt format as a format error. It throws OutOfMemoryException, and nothing catches that here, so an SVG or a broken file takes the handler down.

I want to wrap only the FromFile call and catch OutOfMemoryException specifically. Catching all exceptions would also hide real I/O problems, and moving the resize and conversion into the try would swallow failures I don't mean to handle. On failure I show a MessageBox titled "Select a logo" and return early, which leaves ImgLogo.Source as it was. A test, or a manual check if this UI is hard to drive, should confirm two things: an SVG or a junk file produces the message and leaves the logo unchanged, and a valid PNG still loads and resizes as before.